In the receipts list, users have no way to e-mail the receipts they select. They also cannot undo the payments recorded on them. The existing flow already tries to reset payments, but that step does nothing useful yet.

For sending, each selected receipt should go to its debtor's e-mail address with the receipt document attached. The e-mails should be queued so they can be reviewed and sent from the "Sendeaufträge" page.

For resetting payments, the payment history must stay traceable: the payments are cancelled by a counter-entry, not deleted, and the receipts go back to unpaid.

The code just above already calls `RevertPayments(Invoices)`, but the body behind that call does not yet do the work. Nothing in this class turns a selection of receipts into outgoing e-mails either. I need two methods on this page, each taking the selected `InvoiceViewModel` array: one that queues receipts for sending, and one that resets their payments. I follow the pattern already used here: `SetBusy`/`ClearBusy` around the work, a fresh data context from `ConnectionManager.NewDataContext`, and errors reported through `Msg.Show` with the exception attached. Both are `async void` because they are started from UI actions. That means every exception has to be caught inside them.

For sending, I considered mailing directly from here, but I prefer to create a `Sendeaufträge` job. The send jobs page already exists for dispatching, and a queued job lets the user check recipients before anything leaves. With an empty selection I show a message and return before going busy. Otherwise I load the `Rechnungen` rows for the selected IDs, including `DebitorAdresse`. I build one job for the current client, named "Belegversand vom" plus the current date and time, with one `SendeaufträgePositionen` per receipt. Each position takes its recipient from the debtor address's `Kommunikation.EMail1` and its name from `Anzeigename`. The subject comes from `InvoiceManager.Instance.GetPageTitle` on the matching view model, and the mode is "EMail" with `Übermittlungsstatus` 0. The body is the receipt title. The stored document is referenced by appending the `##ATTACHEMENTS##` marker and the file ID from `GetLinkedFile`, but only when a linked file exists. I keep that marker spelling because it probably has to match what the sender parses; I still need to confirm it there.

There are a few edge cases in sending. A debtor address without an e-mail produces a position with no recipient. I let the job be created anyway, and the send jobs page probably needs a look to see how it handles such a position. The view-model lookup for the subject cannot miss, because the IDs come from that same array. `GetLinkedFile` is called once per receipt, which is acceptable for typical selection sizes. After saving, I report how many e-mails the job holds and point the user to "Sendeaufträge".

For the payment reset, I don't delete `RechnungenZahlungen` rows, because that would erase what was booked. I add one counter-entry per receipt instead. I load the receipts with their `Zahlungen` and ignore soft-deleted ones (`TechDaten.Geloescht`). I sum the remaining amounts and, only if the sum is non-zero, add an entry dated today with `-sum`, the `Zahlungsweise` of the latest payment by date, and a "Storno" remark. Guarding on a non-zero sum also guarantees that `payments.Last()` has something to return. Each receipt's `ZahlStatus` becomes `RechnungZahlStatus.None`.

After saving, I set the view models' status to `None` so the list updates without a reload. Busy is cleared in `finally`.

Tests should pin down several things for sending: an empty selection aborts without creating a job, the job has exactly one position per selected receipt, and the attachment marker appears only when a linked file exists. For the reset, they should check that the counter-entry equals the negated sum of non-deleted payments, that deleted payments are ignored, that no entry is written when the sum is already zero, and that both the stored receipts and the view models end up unpaid.